GenericSeries still leans on types and helpers with unclear names. Its two collections are typed as `cu`. `Render` and `Update` take a `cc`. It writes its XML through `j1.AddNode`. Several neighbouring classes have already moved to readable names, such as SurveySettings and the shared XML helper, so this class no longer fits with them. Callers also cannot read or set a series' name or units directly. I want GenericSeries expressed in the project's readable types and helper, and I want the series name and units exposed for reading and writing. The XML it produces must stay the same.

GenericSeries holds two record lists plus a primary and a secondary collection. Both collections are declared as `cu` and are created as new `cu` instances in both constructors, and the primary one is exposed through PrimaryCollection. The abstract `Render` and `Update` take a parameter of type `cc`. WriteXml builds a GenericData element and calls `j1.AddNode` for SeriesName, VesselName and Units before appending FileInfo. These opaque names are what separate this class from the files around it. MainForm already uses SurveySettings. TimedRecord, AcousticRecord and BeaconList are all moving to GeneralUtilities.AppendTextElement.

Here is what I'll do. I'll type the collections as ArrayList. The abstract methods will take SurveySettings, which is the settings type MainForm constructs. All XML writes will go through GeneralUtilities.AppendTextElement. I'm choosing ArrayList instead of a generic list because the members are untyped object collections, and ArrayList keeps subclass code that casts or adds arbitrary objects working unchanged. AppendTextElement takes arguments in the order (document, element, name, text), which is the same order `j1.AddNode` used. The element names and values therefore stay identical, and existing files should read back the same way.

Changing the abstract signatures is the part with the widest reach. Every subclass that overrides `Render(cc)` or `Update(cc)` has to switch to SurveySettings in the same step, or it won't compile. Every caller that reads PrimaryCollection as `cu` also needs a look. Anything that relied on members of `cu` that ArrayList lacks would break. I still need to check what `cu` offered beyond plain list operations. The GeneralUtilities helper has to exist with that exact signature, and it probably does, since the other files already call it. The project also has to import System.Collections for ArrayList.

Alongside the VesselName property I'll add SeriesName and Units properties, as plain getters and setters over the existing fields. That lets callers set or read them without going through GenericData. A test should write a series to XML and check that the GenericData element still contains SeriesName, VesselName and Units with the expected text, in that order, followed by FileInfo. It should also check that the new properties round-trip their values, and that both constructors leave PrimaryCollection as an empty, non-null list.